In the method that packs alarm text into the outgoing frame before LC_KeyAlarm.SendGroup is called, the local holding the encoded text is named `tt`, which tells a reader nothing. Give it a descriptive name so the copy into the frame reads clearly. Behaviour must stay exactly the same.

The method writes the alarm count and the value 13 after CmdType. It then ASCII-encodes data.Text, or an empty string when the text is null, and copies at most 9 of those bytes into CreateSendData starting at offset 12. The comments already explain the '?' substitution and why 12 + 9 ends at the 21-byte frame length. Only the name `tt` is opaque. Because it appears in both the BlockCopy source and the Math.Min length, a reader has to work backwards to see that it is the encoded text. I am renaming it to textBytes in all three places. A broader cleanup, such as pulling 12 and 9 into named constants, is more than this task needs. The rename is scoped to one method, so nothing else in the project has to change.

Nothing observable changes. The encoding, the null handling, the offset and the 9-byte cap all stay the same, and so does the SendGroup call. A test should check that the frame bytes are unchanged in three cases: text longer than 9 characters is cut to 9, shorter text leaves the rest zero, and a null text leaves bytes 12 to 20 untouched.